The test names carry job numbers ("J1_", "J2_" through "J11_") that point to a numbered job list in a shared document, and the class comment sends readers to "../shared/JOBS.md". The numbering no longer reads well. J10 comes before J9 in the file, and the prefixes tie the tests to a document a reader of this example may not have. I want each test named only by what it checks. The header comment should describe the tests as jobs of the game. Then the test list stays readable and doesn't depend on an outside numbering.

Right now every Fact in JobTests starts with a job number. The methods run from J1_MenuButtonsLoadTheScenesAndQuit to J10_Level2OpensOnlyAtFourFriendsMet and J9_RestartReloadsTheLevelOneSecondLater, and J10 sits above J9. The class comment says the tests are "One test a job of ../shared/JOBS.md". The descriptive part of each name already says what the test pins down, such as TheSliderStoresTheVolume or ArrowsMoveThePlayerAtThreeUnitsASecond. So the prefix adds only a cross-reference, and that reference depends on a relative path outside this project plus an order that is already out of step in the file.

I could renumber the tests so J9 comes before J10, or reorder the methods. Either way the names stay coupled to the external list, and I'd have to renumber whenever a job is added or dropped. I'd rather strip the prefix and keep the descriptive remainder exactly as it is. In the comment I'll swap the path for "the game". I'm keeping the "one test a job" idea, since it still describes how the class is organised.

The same prefix appears outside this file. AotStubsTests has J11_EveryStubOfTheSixFilesIsOnTheOnePreservedClassAndRunsToItsEnd, so I'll rename that one the same way for consistency. I should also search for anything that matches tests by name, such as test filters in scripts or CI, a trait list, or docs quoting "J3_" and the like. None of that is certain to exist, but a filter on a J-prefix would silently select nothing after the rename, so it needs a look. The shared JOBS.md itself may still list the jobs by number. That's fine, because the tests will simply no longer quote it.

No behaviour changes here. Only method names and the comment move, and the bodies stay the same, so assertions like the volume equalling 0.25f or the "Happy prompt: PRESS E TO TALK" text keep passing or failing as before. Each stripped name has to be a valid identifier, and Level2OpensOnlyAtFourFriendsMet still is, since it starts with a letter. The new names also have to stay unique within each class, and they do. After the rename I'll run the suite and confirm the same number of tests is discovered as before, so no Fact was lost.